The range-parsing code in ChartsWindows is hard to read. In both places that build a two-cell range, it works out wholeColumn, isSingleCell and validRange through a series of throwaway locals and redundant nested parentheses. One of these locals is just another name for cellRange, so the logic is obscured. The same clutter shows up in the cell reference parsing and the font and style helpers. I want these computations written plainly so they can be reviewed and maintained. Behaviour must stay exactly the same: the same flag values for the same input strings.

In both spots, once cellRange holds two CellRef objects, the code copies cellRange into refs and later into checkRefs. It computes each flag into a temporary (whole, single, valid) and then assigns that to the field. In the second constructor, the one taking refStr, these temporaries are also declared at the top of the block, well before use. The actual rules are simple. wholeColumn is 1 when both ends have noRow != 0. isSingleCell is 1 when the two cellRef strings compare equal with CompareOrdinal and wholeColumn is 0. validRange is 1 when both ends have validRef != 0. The noise around them makes it hard to see that isSingleCell depends on wholeColumn having been set first.

I plan to index cellRange directly and assign each field in one expression. I will keep the int 0/1 encoding, CompareOrdinal and the order of the three assignments, so isSingleCell still reads the fresh wholeColumn. I will also drop the now-unused declarations (refs, checkRefs, valid, single, whole) from the refStr path. I am not pulling the three lines into a shared helper. The two copies are short, and keeping them inline keeps this purely a readability change with no new members. Changing the flags to bool would ripple into every caller, so that is out of scope.

The same cleanup fits the CellRef constructor, where row and noRow come straight from GetRowIndex. The col and row bounds checks can use the fields directly instead of the colValue/rowValue copies. Elsewhere, the bool temporaries compared against true, the redundant byte and pointer casts, and the BooleanValue casts can go. I need to confirm each of those still compiles the same way, especially the implicit conversions on BooleanValue comparisons.

Edge cases a test should pin down: a whole-column range like A:A should give wholeColumn 1 and isSingleCell 0. A1:A1 should give isSingleCell 1. An invalid end should give validRange 0. A sheet-qualified string, with and without quotes, should still split at '!' and ':' the same way as before.